On the play screen, the "Puzzle N" heading keeps showing the first puzzle's number after the user taps "Next Puzzle" and confirms the alert. The board changes, but the heading does not. The heading should always name the puzzle currently on screen, so players know which one they are solving.

Right now the heading label is a local inside the constructor's async setup. It is built once with "Puzzle " + puzzleId after the first RefreshPuzzle(true) call. Later refreshes run through the path that clears gameLayout, adds the new views and calls BatchCommit on the main thread. That path never touches the label, because nothing holds a reference to it. Rebuilding the label together with the layout would be heavier and could disturb where it sits. I'll promote puzzleLabel to a field and set its Text in the same main-thread block, right after BatchCommit, once puzzleId holds the new value.

The initial refresh runs before the label is built, so if that path also reaches the assignment the field may still be null then. I need to check the ordering there, or guard it. In the Next Puzzle test I'll capture the Label's text before tapping. After confirming and settling, I'll assert that the text differs, alongside the existing check that the BoardGrid was replaced.